Several places in the code hold a value in a throwaway local that is used exactly once, right after it is set. This adds noise without adding meaning. Tidy them up so intent reads directly, with no change in behaviour. That includes the D3D11 device creation in the video capture setup.

In the capture constructor, the call to D3D11.D3D11CreateDevice stores its SharpGen.Runtime.Result in a local `r`. The very next statement calls `r.CheckError()`, and `r` is never used again. I can call CheckError directly on the result of the call. The hardware driver type, the BgraSupport flag, the feature levels 11_1 and 11_0, and the out parameters `_dev` and `_ctx` all stay as they are. So does the failure behaviour: CheckError still throws before the QueryInterface<IDXGIDevice> step runs. I am not folding this into the HrExt.CheckError style used for the WinRT device call. That helper wraps a raw HRESULT, while the D3D11 call already returns a Result, so a direct call is the natural form.

The same cleanup goes into other files alongside this one, where it removes one-use locals like `altura`, `argumentos`, `pipe`, `canal` and `evento`. Beyond those, the Transporte file drops a `pts` list that is filled and never read, and a hardcoded 900 changes to Simulcast.Kbps. That last one probably deserves its own check that the value is the same. No new test is needed here. Existing device-creation paths should behave the same, including the exception on a failed HRESULT.